Migrations for the plug-in's database cannot be run from outside the site, for example from a test run that only knows the server. The site's named connection string should still be used at runtime. Migrations should also be able to target another connection, as EF's DbMigrator allows.

Right now fpAffiliatePatientDbContext passes "name=fpAffiliatePatientDbContext" to DbContext. The "name=" form insists that a connection string with that name exists in the running process's config. Inside the site that holds, probably via web.config. A DbMigrator built in a test project with a TargetDatabase DbConnectionInfo still has to construct the context, though. If the test project's config has no such entry, construction probably throws before the migrator's connection override can apply.

I'll drop the "name=" prefix and pass the bare "fpAffiliatePatientDbContext". EF then uses the config entry when there is one and falls back to convention otherwise, so DbMigrator can supply its own connection. The site keeps resolving the same named string, so runtime behaviour shouldn't change. I'll also extend the class summary to say migrations may point elsewhere. A test should build a Migrations.Configuration with a TargetDatabase on the server with database=soeaffiliatepatient. It should drop the database and update to the initial migration, insert a row, then update to the latest and check the new insurance columns come back empty. Going back down should remove those columns. Finally it should return the database to latest for the other tests.